The RS-232 firmware test, FirmwareDialogOverRS232ScanChooseAndUpdateMainAndSub, is skipped today because it hangs on any machine that has no ~/.mono/mwf_config. The hang is in Mono's file dialog, so the test cannot run on a clean CI box or a fresh developer machine. The test should run again and pass reliably everywhere, with no per-user configuration needed beforehand. The EDID file test uses the same file dialogs and can hit the same problem, so it needs the same protection. Files a test creates must be cleaned up when it ends.

The helper Answer starts a 50 ms timer that answers each dialog as it opens. It gives the next DialogResult, or types the next file name into a file dialog. The tests make their inputs with Path.GetTempFileName, so the files sit loose in the shared temp directory. Mono's file dialog opens in the folder it last used, which it keeps in the mwf_config "FileDialog"/"LastFolder" setting. With no config file, that is probably the home directory or some other folder full of files. The dialog's thumbnail thread then works through any pictures it finds there. If a quick answer arrives while that thread is busy, Mono 6.8 deadlocks. That is the hang the Skip message describes.

I don't want to fix this by slowing Answer down or polling until the dialog is idle. Both are timing guesses and would make every test slower. The better fix is to control which folder the dialog opens in. I want that folder to hold only the test's own files, so the thumbnail thread has nothing to chew on. Mono reads LastFolder through the internal type System.Windows.Forms.MWFConfig. I can reach it by reflection from typeof(Form).Assembly and call its static SetValue. I take the directory of the first string among the answers, because that file name is what the first file dialog will be given. If there are no string answers, nothing is set. The reflection would fail on a non-Mono WinForms, but these tests already drive Mono's dialogs.

To make that folder clean, I add a NewFolder helper. It creates a randomly named directory under the temp path. The EDID test then writes to edid.bin inside it, and the firmware test writes main.hex and sub.hex into one shared folder. A single folder is enough there, because only the first file name sets LastFolder and both files live side by side. Cleanup changes from File.Delete to Directory.Delete with recursive set to true. That removes the folder as well, and it stays in the finally block of the firmware test. I also extend the doc comment on Answer so the reason for all this is not lost.

With the Skip attribute gone, the firmware test itself becomes the check. It must finish, rather than hang, on a machine without ~/.mono/mwf_config. It must still scan, choose, and update both main and sub. The EDID test should keep its behaviour: it refuses the bad file and loads the good EDID into input 1.